The face-encoding upload over SSH has no end-to-end coverage. When a user runs the upload with dry run turned off, the encodings file should be copied into the dated event subfolder under both configured remote folders, and the status should read "Upload completato." Today nothing checks that a real, non-dry-run upload reaches both destinations. A regression could silently leave one of the two servers without encodings. A test is wanted for this. It should run where an SSH server is available and quietly do nothing elsewhere.

The view model exposes UploadFaceEncoderOutputCommand, which is driven by FaceSshUsername, FaceSshAddress, FaceSshPort, FaceSshPathA, FaceSshPathB, FaceUploadPath and FaceUploadDryRun. It reports its outcome through FaceStatusMessage. The other tests in this class probably exercise the encoder and matcher around it, but the real copy to two folders is not checked. A mock of the transport would not show that the pwsh/SSH invocation works, so I want an integration test against a real SSH server on 127.0.0.1:22.

That depends on the environment: pwsh on PATH, sshd running, and the current user's key authorised for some account. I'll read the account from FACE_SSH_USER and return early when it is empty, so developer machines without that setup still pass. The comment should say that .ci/run provides these prerequisites. The SSH user may differ from the test process user. For that reason I chmod the temp root recursively to a+rwx before the upload, so the remote side can write into the target directories.

The test writes a dummy face_encodings_…_Gara_10K.pkl into Output. It then pre-creates "2026/03.Gara 10K/giorno1" under _root/a and _root/b, which also covers the space in the path. It turns dry run off, executes the command, and waits with WaitUntil until CanExecute becomes true again. It should assert three things: the exact status text "Upload completato.", and that the file exists with its content intact in both remote folders. No production code needs to change.